The PermissionType enum carries two names for the same value: Emergency and an alias, EMERGENCY. Callers mix them, so emergency permissions are spelled two ways across the code. Drop the duplicate name so there is one way to refer to the emergency permission type, and update every place that uses the alias.

The enum defines Emergency = 2 and then EMERGENCY = Emergency, with a comment saying the access rules use that name for the same type. In this business class, the emergency branch under isEmergency calls createCapability with PermissionType.EMERGENCY. The rule-modification loop also iterates getStudyPermissions(PermissionType.EMERGENCY). Both resolve to 2, so behaviour is correct today. The problem is naming: the enum mixes PascalCase members like Emergency and Include with uppercase ones like STUDY, and the alias makes it worse. I'm removing only the alias and not renaming STUDY here.

Once the alias is gone, every reference to PermissionType.EMERGENCY stops compiling. I switch both call sites here to Emergency, and the other files using the alias probably need the same edit. The compiler will flag any I miss. The concern is anything that handles these values as strings: Enum.Parse, ToString, or stored rule names that used "EMERGENCY". I still need to check whether the access rules refer to the type by name. Since both names have the value 2, anything stored as an integer is unaffected. A test should confirm that an emergency request still gets the emergency capability concatenated onto the study capability, not replacing it. It should also confirm that ModifyRules still reaches the emergency permissions.